Equality on the JSON wrapper model types ignores letter case, but their hash codes are case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive across all the wrappers, so that equal objects always share a hash.

Right now Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in case count as equal but can produce different hashes, and that breaks the Equals/GetHashCode contract for hashed collections. I could instead make the hash case-insensitive with a StringComparer.OrdinalIgnoreCase hash. But JSON values such as names or IDs are case-significant, so treating them as equal regardless of case is wrong in the first place. Switching Equals to StringComparison.Ordinal keeps the existing hash and makes equality exact.

The same pattern is repeated across many wrapper classes, so every one needs the change. I also have to rewrite or drop the comments that describe case-insensitive comparison or the hash mismatch, and keep the notes that are still true, such as whitespace and key order affecting equality. Equals still calls ToJson() on the input, so formatting differences still make objects unequal. A test should check that JSON differing only in case is now unequal, and that equal wrappers give equal hashes.